When a controller has several strings, or is marked for streaming, the interface treats the Hue protocol as a special case. It hides the per-string sub nodes and skips switching the device to realtime mode. With the Hue path gone, those exceptions are dead. Every protocol should show the sub nodes and enter "rt" mode when streaming is enabled.

Right now the tree-building code adds a sub node for each LEDString only when Config.Strings.Length is greater than 1 and the protocol setting is not PROTOCOL_TYPE.Hue. The streaming-start loop follows the same pattern: it calls SetMode("rt", true) for a saved string with StreamTo only when the protocol is not Hue. Hue support is being dropped, so I am removing the protocol check from both conditions. With it gone, the string count alone decides the sub nodes, and StreamTo alone decides realtime mode. The imports of LayoutEditor and MakePlayList in this file are not needed any more, so I am removing them as well.

The PROTOCOL_TYPE enum probably still has a Hue member that should be removed. If it goes, any stored Protocol value that maps to it needs checking, along with the other places that compare against it. The new receive path sends DMX data through its own branch, which is probably why no DMX exception is needed here. A test should confirm that a controller with two strings shows two sub nodes and that a StreamTo string enters "rt" mode.